The code still imports the framework under its old Galbenia namespaces, such as Galbenia.Web.Script and Galbenia.XiWa.Script. The framework now uses the Carpa namespaces, so these references need to move over for the project to build against it consistently.

Right now AtypeLinePagerDataSource pulls in Galbenia.ComBase, Galbenia.Web, Galbenia.Web.Script, Galbenia.Core and Galbenia.WoSon. It also derives from the fully qualified Galbenia.XiWa.Script.XWDbPagerDataSource. The framework types are now reached under Carpa, so I'm renaming the namespace prefix only. ComBase, Web, Web.Script, Core, WoSon and XiWa.Script keep their sub-namespace paths, and the class keeps its base-class name. The ZalmeZa and PmWoSon usings stay as they are. I'm not adding type aliases or a compatibility shim. Mixing the two roots would leave ambiguity, and the other Account data sources are moving to Carpa.Web.Script, Carpa.XiWa and Carpa.XiWa.Script the same way.

The fully qualified base-class reference is easy to miss, because changing the using directives alone won't catch it. I should grep the whole project for any leftover "Galbenia." text, in code and in config. The test is simply that the project compiles with no remaining reference to the old assemblies. AtypeLinePagerDataSource should still build its query from UserInfo.ConnectionString as before.